The monthly teaching-norm nomenclature still asks the old global object for the current payroll month. The rest of the code now gets that context (and resources and school settings) from the newer `Globals` helpers. The value lookup and `SearchAll` should filter norms by the month of the payroll sheet now open, and return every norm when none is open. This keeps the class building and behaving the same as the surrounding code.

Both methods build a date filter only when `Global.getCurrentNom()` returns something. They format its `LunaAn` as a dd.MM.yyyy string and splice it into criteria on the `DeLa` and `PanaLa` columns. With no current object the filter stays empty and every norm comes back. Neighbouring code is moving off the old entry points. Messages now come from `WinSal.Resources.Mesaje`, school data from `Globals.GetSetariScoala()`, and the person-editor base gains its own members. So `Global.getCurrentNom()` is probably no longer the right source, and it may no longer be reachable here.

The replacement is `Globals.GetStatPersonal()`. I use it in the same two places, for the null check and for reading `LunaAn`, in both methods. I keep the existing shape: null means no filter, and the same format string and column names are used. Storing the result in a local would avoid the double call, but I stay with the current pattern to keep the change narrow.

In the value-list method I also declare the reader as `DataAccessListReader<decimal>` rather than the `DataAccessReader<decimal>` base. The `Search` overload called with these arguments is probably exposed on the list reader itself, and the base type may not offer it in this project. I still need to check that it returns what the method's signature promises.

A test should pin down two cases for both methods. With a payroll sheet loaded, the filter carries that sheet's `LunaAn` in dd.MM.yyyy form. With none loaded, the filter is empty and all norms are returned.